Some calls to the web service break depending on their input or on the machine's settings. Plugin log messages and other text fields that contain quotes or backslashes, such as a Windows path in an error message, produce invalid JSON. Reading plugin logs by date sends dates in whatever format the local culture uses. Looking up SQL by a title that contains '&' or '#' sends a different query from the one intended. Any text value and any machine culture should give a correct request, so that logs are stored and read back unchanged and SQL lookups find the right entry.

Today the outgoing requests are built by string concatenation. `GetPluginLog` drops `fromDate` and `toDate` straight into the query through interpolation. That uses the current culture's default `DateTime` format, which can contain slashes, dots, spaces or local month names, and none of it is URL-encoded. `LogPluginLog`, `SimplifiedPluginLog` and the method near the end that writes `CustomerNo`, `UserId` and `Date` all write JSON by hand. They wrap text values in literal quotes without escaping them, so a message like Fejl i "C:\import" ends the string early or adds a bad escape. The SQL lookup glues `title` into the query unencoded, so "Varme & vand" becomes a `title` of "Varme " plus a stray parameter.

For the JSON bodies, a full rewrite with `JsonConvert.SerializeObject` over an object is one option. I would rather keep the existing `StringBuilder` layout and only change how each text field is written. The `Report` field has a contract of its own: it is URL-encoded, and the server decodes it. Serialising the whole body could tempt someone to drop that encoding or to change property order and casing. `JsonConvert.ToString(string)` returns a complete JSON string literal, with its quotes and escapes. So each `\"{x}\"` becomes `{JsonConvert.ToString(x)}` without the surrounding quotes. The numeric fields `PluginType`, `ProgramCode` and `ReportVersion` stay as they are. `Report` keeps its `HttpUtility.UrlEncode`. The `Date` field keeps the "o" format. I need to confirm that Newtonsoft.Json is already referenced and imported in this file, which is probably the case.

For the dates in the query I'll use the "s" format specifier. It is culture-invariant and sortable, and it yields only digits, dashes, 'T' and colons, which are all fine in a query. I would not use "o" here. It can carry a '+' offset, which a server may read as a space unless it is escaped, and it adds fractional seconds that add nothing to a date-range filter. The catch is that "s" drops time-zone information and sub-second precision. The callers appear to pass whole days, such as `DateTime.Today`, so that loss does not matter. The server still needs to parse that form, which I expect it does with standard binding.

For the SQL title I'll use `Uri.EscapeDataString`. It encodes '&', '#', spaces and everything else reserved, and it writes spaces as %20 rather than '+', so there is no ambiguity about how the server decodes them. `HttpUtility.UrlEncode` is already in use here for the report, but its '+' for spaces is less predictable in a query. `customerNo` stays unencoded in that query. It is a customer number, so it is unlikely to hold reserved characters, but the gap is worth noting. `EscapeDataString` throws on a null title. That is probably acceptable because a lookup without a title makes no sense, and the surrounding try block handles it.

The comments that describe the breakage have to change along with the code. They now state that text is written as JSON strings, that dates use ISO 8601, and that the title is encoded. `SimplifiedPluginLog`'s summary also claims the message "is not encoded at all", and that needs correcting.

The round-trip test should pin this down. It should log an `Info` containing both a double quote and a backslash, read the log back for yesterday through today, and check that `Info` comes back exactly the same. It should also call `GetSqlInfo` with a title containing '&' and check that the expected SQL text is returned. The existing checks should stay: report equality, count, plugin type, and a null result when credentials are empty.